The alert tests have two separate facts about what happens when the mission-complete window is confirmed. One test shows the mission window and checks that closing it loads the cutscene. The other repeats that same setup just to check that a notice queued behind the mission window stays queued until the next scene. The duplicate setup makes the suite longer and slower, and the two tests can drift apart. I want one test that covers the whole flow: the reward, the wait for the queued notice, and the cutscene load. The class and the scene helper also need short, accurate summary comments.

Right now the mission test in AlertTests completes the first mission and checks that `CheckCompletedMission` returns true. It requests the queued notifications, waits for a single `windowMission`, checks the reward, then calls `confirmForm` and waits for the active scene to become the mission's cutscene. Further down, `NotificationsQueuedBehindTheMissionWaitForTheNextScene` launches the scene again, completes the mission again and adds a "LATER" alert before requesting the queue. After confirming, it checks that loading has started, that no `notificationAlert` opens during a short run, that "LATER" is the only entry left in `pdm.Notifications`, and that the cutscene still loads.

Both tests go through the same path up to `confirmForm`, and then the second one checks only a few more things. Each launch pays for a fresh `AlertScene.Launch` and up to 15 seconds of frame looping. So I want to fold the second test into the first rather than keep both. Pulling the shared steps into a helper would also work, but it still costs two launches and two full runs. It also leaves two tests that could each pass while the story they tell together is broken.

Ordering is the subtle part. The "LATER" alert has to be added after `CheckCompletedMission` and before `RequestAllQueueNotification`, so that it sits behind the mission window in the queue. The existing comment says notifications queued before the mission, such as new recipes, show first. This extra alert goes at the back of the queue, so it should not affect the wait for the mission window. It also should not affect the reward assertions, which compare `pdm.Money` against `moneyBefore + 300 + first.Money`. A notification should not add money, but I should confirm that. After `confirmForm`, I keep the wait for `InterfaceControllerManager.Instance.isLoading`, the 0.5-second run, and the two checks on the alert. Only then do I wait for the scene to become `first.Cutscene`, so the check happens while the load is still running. The final `Assert.Empty(FrameLoop.Exceptions)` then covers the combined flow, which the removed test never checked.

One risk: `Assert.Single(pdm.Notifications)` assumes nothing else in this test leaves a notification queued once the mission window is consumed. The old standalone test made the same assumption with the same setup, so it should hold. I also update the inline comment at `confirmForm` to say that the queued notice waits.

With the test gone, the class now reads best with a summary stating what it covers: the mission window, the in-game notifications queue, and the alerts and prompts. I'll tag it with the job numbers it serves. The long `AlertScene` summary also describes setup details that belong in `Launch`, so I'll shorten it to one line: a menu canvas with the game set up on it and ads ready. The merged test should pin down three things: the queued alert is not shown while the cutscene loads, it is still in the player's notifications, and the cutscene is reached without exceptions.